When the character creation screen is opened after the game window has been resized since start-up, the Done and Back buttons stay where they were first placed and end up sitting under the character editors. They should sit at the bottom of the current screen on every visit, so they can be seen and clicked.

The code that opens the character generation background window sets per-visit state: it sets the visibility of skipIntro and the "Who are you?" text on createText, then fills the editors from the party. The chargenDone and chargenBack parts get their positions only once, probably in setup_chargen, which computes them from WindowSize at that time. If the screen size changes later, nothing moves them again. The editors apparently follow the new size, so the buttons end up underneath them.

I will set both positions again on each visit. I will use the same formulas setup_chargen uses, WindowSize.X/2 + 92 + 120 and WindowSize.X/2 − 90 − 120 horizontally, and WindowSize.Y − 100 vertically, so a screen that was never resized gets exactly the same layout. Another option is to hook a resize event, but the other per-visit parts are reset right here, so setting the buttons here keeps them consistent with those. A test should open chargen after a resize and check that both buttons are at WindowSize.Y − 100 and do not overlap the editors.